When switching back to the dance music, it does not resume from the saved position, and the next switch misjudges which clip is current. The dance track should be the audio source's current clip, play at the music volume, not loop, and resume from the saved time.

Right now, switching to the dance track stops mCurrentAudioClip and then calls PlayOneShot with m_DanceAudioClip at SystemSettings.MusicVolume. Straight after that it assigns m_DanceTime to the time property. PlayOneShot never changes the source's clip property. The clip checks earlier in this path still see the old clip on the next switch, so the comparison goes wrong. Setting time also acts on the assigned clip rather than the one-shot sound, so the saved position probably has no effect on the dance audio.

I'll set the clip on the source, apply the music volume through volume, turn loop off, call Play, and then set time to m_DanceTime. Doing it this way keeps the source's state matching what is audible. The other activity has the same PlayOneShot pattern with m_music, m_clip_dance_ and m_musicTimeBak, so it needs the same fix. A test should check three things after switching: clip equals the dance clip, playback starts at the saved time, and the next switch's clip check sees the dance clip.